The user-groups API controller no longer matches the shared enums it relies on. Permission checks, audit action names and operation status values were renamed across the project: operations are now Read and Update, group audit actions are named for completed events, and failed operations report an Exception status. This controller still uses the old names, so it fails to build or records mismatched values. Bring it in line so that group list, get, create, update and delete endpoints check the same permissions, write the same audit records and handle failures exactly as before.

Today the controller gates its endpoints with AllowOperationType.View and AllowOperationType.Edit. The two list endpoints first ask whether the caller may Create or Edit on the Users page and, only if that fails, fall back to View on the Groups page. Fetching a single group needs Groups-page View with no fallback. Updating needs Groups-page Edit. The audit calls use SecurityLoggableAction.GroupAdding, GroupEditing and GroupDeleting. The create and update switches branch on StatusOperation.Error to turn a duplicate-name failure into an error response and throw on anything else.

The other controllers changing with this one show the vocabulary moving in the shared types. AllowOperationType now has Read and Update. StatusOperation uses Exception, Aborted and AccessDenied. ImportanceLevel uses Info. AdminPageType has UserConnector and LicensesRules. Security actions are named in the past tense, such as UserDeleted, UserCreated and LicenseRuleCreated. The group actions probably follow the same pattern, so GroupCreated, GroupEdited and GroupDeleted are the names to use, but I still need to look at the enum definition to confirm they exist under those spellings. This file has to follow the renames because it references the old members directly.

I am choosing a straight one-to-one mapping. View becomes Read, Edit becomes Update, Error becomes Exception, and the three group actions become their completed-event forms. I could keep aliases in the enums for the old names, but the sibling controllers are being moved to the new names rather than relying on compatibility members, and aliases would leave two names for one permission. I also keep the control flow unchanged. The fallback order in both list endpoints, the single-group check without a fallback, the not-found path that audits before returning 404, and the delete path that writes one audit record per outcome all stay as they are. This is a vocabulary change, not a behaviour change.

A few details need care. ImportanceLevel.Info is already what this file passes, so nothing changes there. The denied-create audit still takes the name from the request and has no object id. The denied-update audit still takes the name from the stored group via operation?.Result?.Name. In the Exception branches, only the duplicate-name case becomes a response, and anything else still throws, so I must not widen that. Several comments still say "View rights" and "GroupDeleting audit record". They describe intent correctly but use the old words, and they are worth a follow-up cleanup.

I should also search the rest of the project for remaining uses of the old members. That includes other controllers, views or scripts that compare against audit action names, and any stored audit data or reports keyed by the old names. Whether the stored values are numeric or textual decides if a data migration is needed, and that still needs checking.

Tests should cover five things. The list endpoints call the access service with Create and Update on Users and fall back to Read on Groups only when the first check is denied. The single-group endpoint checks Read on Groups. Update checks Update on Groups. A denied create writes a GroupCreated record with "Failed" and "AccessDenied" and no object id, a successful update writes GroupEdited, and delete writes exactly one GroupDeleted record. A service result with status Exception caused by a duplicate name returns the error response rather than throwing.